The stub overrides in the Attache 7 adaptor that have no data to return follow a wordy pattern. Each one builds a document into a throwaway local variable and then returns that variable on the next line. The local adds nothing and only makes the methods longer and harder to scan. I'd like these methods to return their result directly. Behaviour must stay exactly the same: the same result codes, the same message text and the same empty record arrays. The category image stubs in the sibling adaptor class have the same pattern and should be tidied the same way.

Several overrides here return canned results. These are getProductImages (probably, going by its leading comment and message), getProductAttachments, getLocations, getProductAttributes, the combination method, and the export method. Each one constructs an object into a local such as esDocument or result and returns it immediately. The ESD documents are built with WebResultConstants.RESULT_SUCCESS, a fixed message and empty arrays like new ESDRecordImage[0]. The export path builds a WebResult with RESULT_ERROR_CONNECTOR_PROCESSING and "Unable to export any documents". Nothing happens between the assignment and the return, so the local serves no purpose.

Nothing is broken. The need is readability. Each temporary doubles the line count of a trivial method, and the two-line form hints that something might be done to the object before it is returned. A reader has to check that nothing is. Returning the constructor call directly says plainly that this method hands back a fixed value.

One alternative is to go further and share a single cached instance per document type, or write a helper that builds "empty success" documents. I'm not doing that. A cached instance would be shared across calls, and a caller that mutates the returned document or its array could then leak state between calls. That would change behaviour, not just tidy it. A helper would also need to cover several unrelated constructor shapes: attributes take two arrays, combinations take parent and profile arrays, and the rest take one. So I keep a fresh allocation per call and only drop the local. The array expressions stay as they are. Here that means new X[0], while the other class's category image stubs use new ESDRecordImage[] { }. Both give an empty array, so normalising them brings no benefit and only adds churn.

The things that must hold are exact. The message strings, including the repeated "in the adaptor" in the combination message, must stay identical. The result codes must not change, in particular the error code on export. The last null argument to each ESD document constructor must stay null. The comments explaining that an empty array with success means "nothing to send", and that export always reports failure, still describe the behaviour, so they stay above the return. The same cleanup applies to getCategoryImages and getCategoryTreeImages in the other class, which use a local named xmlDoc.

If there are tests, they should check that each of these methods returns a non-null document with the expected result code and message. For the ESD documents, the record arrays should be non-null and of length zero. Export should return the connector-processing error. Two calls should also return distinct instances, which pins down that no shared object has crept in.